When a card break finishes, two result handlers run the same long refresh sequence by hand: clear the shown rewards, reset the card stats, refresh the counters, complete the profile request, flush pending updates and clear wished cards when no unique ids remain, refresh the trading and wished card lists, and mark a pending commit. The two copies can drift apart, so one path may end up refreshing differently from the other. I want that sequence kept in one place and shared by both paths. Behaviour must stay the same, including the order relative to each popup.

There are two handlers for the outcome of a card break. In the first, the code builds a message text and shows a generic popup through CommonUserInterface, then runs the refresh sequence. In the second, the code loops over breakCardSpecialCurrenciesReward to build a rewards string with emojis, runs the same refresh sequence, and then shows the congratulations popup with that string. Both copies are word for word the same. They clear breakCardSpecialCurrenciesReward, call CardCarousel.Instance.ResetCardStats, RefreshSpCounters and CompleteProfileRequest, and flush pending profile updates and clear wished cards when Account.Instance2.Profile.GetUniqueIds() is empty. Then they refresh the trading and wished cards and set IsPendingCommit to true. Both handlers reset breakCardsResult to 0 after their branch.

I plan to move that sequence into one private method on the component and call it from both places. I'm not trying to merge the two handlers into one. The branches really do differ: one shows its popup before refreshing and the other after, and they use different titles, bodies, screen ids and numeric arguments. So only the shared tail goes into the method. Each call site keeps its own popup and its own position for the refresh. The breakCardsResult reset stays outside the method, because it belongs to the handler and not to the refresh.

Ordering is the main thing to get right. In the second path, the rewards string reads breakCardSpecialCurrenciesReward before the refresh runs, and the refresh clears that list. The call must therefore stay after the loop that builds the string, or the popup would show empty rewards. In the first path, the popup is shown before the refresh, and I keep it that way. The branch for an empty unique id set moves over unchanged. Account.Instance2 is still read each time, as before. The literal strings in the first handler's message are unclear to me, and I leave them exactly as they are. No other file should need to change, since the method is private and its behaviour is the same.

For tests, I'd run each path and check a few things afterwards: the reward list is empty, IsPendingCommit is true, and the card stats and counters have been refreshed. For the success path, I'd check that the rewards text shown still holds the amounts that existed before the clear. I'd also check that the flush and the wished-card clear happen only when no unique ids remain.